Several small helpers in the Config namespace store a computed value in a throwaway local and immediately return it. This adds noise to otherwise simple conversions. The helpers should return the expression directly, and behaviour and return types should stay exactly as they are.

In this file, two thermistor helpers end the same way. One computes a resistance from a temperature with the B-parameter formula. The other, the inverse of t2r, computes a temperature from a resistance. Each rounds the double result with Math.Round using MidpointRounding.AwayFromZero, casts it to int, puts it in a local y, and returns y. The local adds nothing. I will return the cast expression directly and keep the same rounding mode and the same cast, so every result stays identical, including midpoint values and negative temperatures. The same cleanup applies to similar helpers in other files, such as getUnit, gettime, getl200 and the uid field extractors. None of them change semantics.

I am not touching the rest of these methods. I leave alone the chained reassignments of d and the requirement that vr be non-zero. A test should pin known input and output pairs for both conversions, including a value that rounds at .5, so any regression shows up.